The search-friend test sends a friend invite from SearchFriendUI and dismisses the message box that follows, but it never checks what that box says. A regression in the confirmation, such as a wrong string or an error text, would pass unnoticed. The test should dump the message box after the invite and assert that it reads "Friend request sent.", so the user-facing confirmation of a successful request is pinned down.

Right now the scripted session clicks SearchFriendUI.OnClickInviteSearchFriendBtn, waits one tick, and at once clicks MessageBoxUI.OnClickUIButton before showing SearchFriendUI again. Nothing dumps the message box between the invite and the dismissal, so the output holds no trace of its content. The earlier not-found path already does "show MessageBoxUI" before dismissing, and the test asserts "m_ContentUILabel: SOCIAL_SEARCH_NOT_FOUND". So the invite confirmation is the one box in this flow whose text is never verified.

I'll follow the same pattern: add a "show MessageBoxUI" step right after the invite's wait and before the click that closes it, then assert that the output contains "m_ContentUILabel: Friend request sent.". A plain Contains is enough, because the not-found box prints a different label text, so the two messages can't be mistaken for each other. The existing check that the Dalla Steelworks result is gone after the last "> show SearchFriendUI" uses LastIndexOf on that marker. Adding a MessageBoxUI show doesn't move the last SearchFriendUI show, so that check stays valid. I should still confirm that the invite handler really yields that exact English string rather than a localization key like the not-found case. If it's a key, the expected text has to match whatever the box actually renders.